Tidy up small code-quality warnings in the camera code before they pile up. A `using Umbra;` directive sits inside a file that is already in the Umbra namespace, and the screen-to-ground conversion wraps values in float casts that do nothing. This noise makes the code harder to read. Behaviour must stay exactly the same.

The file opens with `using Umbra;` and then declares `namespace Umbra`, so the directive has no effect. The method that projects a ray onto the Z = 0 plane builds its result from `ray.Position` and `ray.Direction` scaled by `zFactor`. It casts each component to float before passing it to the `Vector2` constructor. `Ray`'s position and direction are `Vector3` values with float components. `zFactor` is a float quotient of two of those components. So both sums are already float, and the casts change nothing.

I drop the directive and the two casts, and I keep the math exactly as it is. That includes the division by `ray.Direction.Z`, which has the same behaviour when the ray is parallel to the plane. In the same pass I return the `GameSettingsDTO` initializer directly in `ToDTO` instead of going through a temporary variable. Nothing calls for new tests. The existing build and any projection checks should still pass, since the output stays the same.